The event log helpers leak handles and target the wrong log. When the log is removed, the clear step opens an EventLog under the source name instead of the log name, so it clears the wrong log, and that object is never closed before the source and log are deleted. The writer that lets write errors reach its caller skips closing the log when the write throws. In the two formatted writers, a bad format string leaves an EventLog object open. Removal should clear the intended log, and every path should close what it opens.

In the removal routine, the code checks that strSourceName is set and the source exists. It then builds an EventLog from strSourceName, calls Clear, deletes the source and deletes strLogName. The EventLog constructor with one string takes a log name, not a source name. So Clear acts on a log named after the source, which is usually not the log about to be deleted. The object is also left open while DeleteEventSource and Delete run. I construct it with strLogName and close it right after Clear, so no handle is held on the log being deleted.

The writer that uses the configured n_evtID is meant to let write failures, such as over-long text, reach the caller. Today Close comes after WriteEntry, so an exception skips it. I want the exception to keep propagating, so I do not add a catch. I wrap the write in try/finally, which closes the log either way, and I adjust the comment to say the log is closed first.

In the two formatted writers, String.Format(strformat, args) runs after the EventLog has been created, the source check and its branch have run, and Source and Log are set. A malformed format, or a brace in text passed without args, throws at that point. The outer catch swallows it, and the EventLog built above is never closed. Moving the format call ahead of the EventLog construction is the smallest fix. If formatting fails, nothing has been opened yet, and the source branch, which probably registers the source, is not reached either. The existing comment about malformed formats moves with the call. Its claim that no entry is written stays true. I make the same move in the variant that takes nEvtID.

For tests: a failing WriteEntry in the propagating writer should still throw to the caller and leave the log closed. A bad format in either formatted writer should write nothing and throw nothing. Removal should clear and delete strLogName. These need a machine where event sources can be registered, so they are probably integration tests rather than unit tests.